The AccountTools forms declare and create their separator line as `Common.Line`. The line control is now expected to live in the XControls library. These forms need to use it from there so AccountTools keeps building and its designer still loads the forms. Their look and behaviour should stay unchanged.

This form's designer code has `line1` declared as `Common.Line`, and `InitializeComponent` creates it with `new Common.Line()`. If the line control is expected under the `XControls` namespace, that reference no longer points at the right type. I switch both places to `XControls.Line`. Everything else on the form stays as it is: the tree view, the class-title panel and label, the toolbar and the file dialogs.

I keep the name fully qualified rather than adding a `using XControls` directive, because that matches how the designer writes these fields. It also avoids clashing with other names the form pulls in. The other AccountTools forms that use `line1` need the same two edits. Probably the project also needs a reference to the XControls assembly, which I still have to check. A build of AccountTools and opening this form in the designer should confirm the line still shows.